The serial keypad library has four problems. Callers cannot switch the keypads off: the close-keypads logic exists, but nothing public turns it on. Vote titles with Chinese text likely fail on .NET Core, where legacy code-page encodings are not available by default. The helper that turns a value into a hex digit returns an empty string for 10–15. Frame reassembly drops a valid frame when it ends exactly at the end of the read buffer, so a reply that arrives after a stray byte is lost. Callers need to close the keypads reliably and get correct titles, hex digits and replies.

The polling loop already checks a closeMachine flag. Once the flag is set and `one` is below 100, it discards the serial buffers and sends the 0x46 close command. Nothing in the class ever sets that flag to true, so this path cannot run. The smallest fix is a public CloseMachine method that only sets the flag and leaves the existing loop to act on it, rather than writing the close command directly and racing the polling thread. When the flag is set late, `one` may already be 100 or more, so the number of close commands sent depends on where the counter stands. The comment should now say that CloseMachine sets the flag. Calling it on an object whose port never opened should do nothing harmful.

The value-to-hex-digit switch maps 10 through 15 to empty strings. Any value with a digit above 9 loses that digit, which corrupts whatever hex text is built from it. The fix is to map those cases to "A" through "F". Values 0 to 9 already go through value.ToString() in the default case.

In getByteByCyclicalRedundancyCheck, when more bytes are read than one frame holds, the loop looks for the two header bytes and copies out the frame only if i + byteLength < length. That test requires at least one byte after the frame, so a frame that exactly fills the rest of the buffer is skipped. The bound should be `<=`. The header match still reads readOne[i + 1], which needs a look near the last index. A test should take a 17-byte frame, CRC it, put one stray byte in front, and check that reassembling the 18-byte buffer returns the frame unchanged.

Titles with Chinese text probably go through a code-page encoding such as GB2312. On .NET Core that needs CodePagesEncodingProvider registered, and I will do it in the port-name constructor. Registering more than once is harmless. Whether the parameterless constructor needs it too still needs a look.